The wharf entity code has several misspelled or unclear names that make it harder to read and search. There is a boolean about notifying the user of ship departure spelled "Adout", a local "requiement" used while restoring tourists from saved data, a private method for changing a tourist's state spelled "Toutist", and a timer field named just "_t". I want these renamed to correct, descriptive names so the code reads clearly and searches for "tourist" or "requirement" find them. Behaviour must not change, and saved-game data must still load exactly as before.

Today the wharf throttles its Update to roughly once per second by adding Time.deltaTime to a private float `_t`, returning early while it is below 1.0 and resetting it to zero once it gets there. It tracks whether the departure warning has fired with `isUserNotifiedAdoutShipDeparture`. That flag is cleared when the wharf goes back to WAITING, and it is set after the NotifyUserAboutDeparture coroutine starts, when the time left falls between the minimum and the notify threshold. When loading, it builds a key `requiement` as "t" plus the index and restores each tourist's "wait" state from it. A Forward state from the save is mapped to Wait, and any other state is applied as is, through `setToutistState`. None of this is broken. The names are simply wrong or opaque.

So this is a pure rename inside the class. I'll fix the spelling to `isUserNotifiedAboutShipDeparture`, `requirement` and `setTouristState`. For `_t` I'll use `myDeltaTime`. It isn't a perfect name, since the field builds up elapsed time across frames rather than holding one frame's delta. Still, it says far more than a single letter, and it ties the field to the Time.deltaTime it adds up.

What matters most is what must not move. The string keys written to and read from save data, "t" + i and "mob_state" + i, stay exactly as they are. Only the local variable holding the first key changes name, so existing saves parse the same way. The public members, `mobs` and `showArrivalNotification`, keep their names, so anything wired to them elsewhere is unaffected. The renamed fields are private with no serialization attribute, so Unity probably doesn't store them in scenes or prefabs. A quick check that nothing reaches them by reflection or by string name is still worthwhile.

`setToutistState` is private, so every call site is inside this file. Some calls go through `instance.` rather than `this`. Private access still works there, because the call is made within the same class. I need to catch every one: the load path, the animation-complete handler for Forward, Back and Wait, the method that sends all active tourists home, the handler for a single tourist, and the deploy coroutine that calls it with pJump true. Missing one would simply fail to compile, so the compiler works as a safety net. The comments inside the switch are left alone.

While I'm at it, the same kind of cleanup fits nearby code. In the animation state player, the coroutine counter `loops` really counts down seconds by Time.deltaTime, so `timeLeft` describes it better. In Sections, the `as EntityBase` cast when filling the `all` array appears redundant, assuming `collected` is already typed as EntityBase, which is worth confirming. Neither touches this class's behaviour.

For verification there is no new logic to test, so the aim is to confirm nothing changed. The project should compile cleanly. A saved game with tourists in the Forward, Wait and Back states should load, with Forward coming back as Wait. Update should still run its body about once a second. The departure notification should fire once per departure window and re-arm after the wharf returns to WAITING. Tourists should deploy one after another with the 0.7-second spacing. If those behave the same as before, the rename is done.